Two things in the game flow misbehave. The pause screen's mission line prints the seconds to beat without padding, so a 2-minute-7-second target reads "2:7" instead of "2:07". The console start program also has two problems. Its level select manager does not sit on the level select canvas object that the level buttons should address. And when standard input closes, it exits without saving PlayerPrefs, so settings changed during a session, such as the movement slider, are lost. Both should behave as Unity does.

PauseManager builds m_MissionText by joining the minutes, a colon and the raw m_SecondsToBeat integer for the current reward index. That is fine for two-digit values. The existing pause test uses a level whose target reads "2:30", so it never catches the bug. Formatting the seconds with "00" fixes the display. In the test I'll set TimeManager.Instance.m_SecondsToBeat[1] to 7 in the Pause helper, before the panel activates, and expect "Finish mission within 2:07 to win:". That exercises the padding directly. A single-digit value is the case that matters, and a zero value should come out as "00" too.

The example program builds its own launch scene. It currently puts LevelSelectManager on a child object named "LevelSelect" under LevelSelectCanvas. A click line names an object and a method, so "click LevelSelectCanvas SelectThisObject LevelButton1" finds nothing to call. Moving the component onto the canvas object itself is probably closer to how the real scene is wired. Renaming the click target instead would only paper over that. Separately, Main ends when the input loop runs out, and nothing calls PlayerPrefs.Save. Unity saves on quit, so I'll call it once after the loop. Saving after every line would be more than quitting implies. The header comment should mention this.

The new test should run the whole start program through reflection on the example assembly's non-public static Main. It feeds scripted standard input: load the level select, select LevelButton1 through the canvas, then set MovementSlider to 5. First it deletes the prefs file under the temp directory's fps-example folder so a stale run can't pass. It then asserts that the captured output contains "LevelText: Level 1" and that the saved file has a "Movement=5" line. Together those pin down the canvas wiring and the save on quit.